The controller and helper files in the Certificatekb community area have piled up unused using directives, duplicate members and redundant casts. These add noise and create needless coupling to assemblies such as the proxy models, JqGrid and DocumentsManager. The files should import only what they actually use, with behaviour unchanged.

In this file the using block still imports AlneDex.Mvc.Community.Certificatekb.Models.Proxy, Fenlalio.CommonLibrary.MvcLib.JqGrid.Mvc, the CertificatekbGenerated view-element namespace and Fenlalio.CommonLibrary.DocumentsManager.Contracts.Common. Nothing in the file body appears to reference types from them, so I plan to drop those four and keep the rest. Other files in the area get the same treatment. The bulk-action generated controller also becomes partial and loses its AREA_NAME, field declarations and AreaName/ControllerName overrides. That suggests those members now come from another part, which I still need to check. A redundant MVCViewSpan cast on the breadcrumb label goes away as well.

The main risk is removing a namespace that still supplies an extension method or a type that is resolved implicitly. The compiler is the real check, so a full build of the project must succeed. Existing tests for these controllers, and ideally the rendered pages, should behave exactly as before. The area name, controller name and breadcrumb text "Recognized Certificates Bulk Action" need to stay unchanged.